When loading a schedule file fails partway through, for example on a job with no whole operation, the window ends up holding half-built state. It should keep the schedule that was loaded before, both in its data and in the chart, and still show the error.

LoadSchedule wraps everything in a try, and its catch only shows "Se ha producido un error: " plus the exception message. The body probably assigns gestor_proyecto, lista_trabajos and lista_maquinas as it parses, so a throw midway leaves some fields pointing at the new, incomplete objects while the others still hold the old ones. The chart may also have been re-initialised. My plan is to capture the three fields before the try and restore them in the catch. Then I re-run diagrama.Init on the restored manager, falling back to a new ProjectManager when nothing was loaded before, because Init probably needs an object and not null.

Restoring references is cheaper than building everything into locals and assigning at the end. That would mean reworking the whole parsing body. A test should open a valid schedule and load a bad file that declares [JOBS=2] and [MACHINES=1] but has an incomplete operation. It should then assert the same manager and job array, two machines kept, and that the chart's project is the original manager.